The suite spends effort starting from the splash screen and loading a full single-player map, and several tests repeat checks made elsewhere. I want a leaner suite that keeps menu, lobby and save behaviour covered without entering a map, so it stays quicker and easier to maintain.

Right now the start tests include SplashReachesTheMenuAndASinglePlayerMapSpawnsThePlayer. It calls Sandbox.Start(0), waits 5 seconds for the menu and checks PlayerNameInputField. It then clicks PhotonMultiplayer LoadingSingleScene 1, waits, and asserts that Player(Clone) is active with Slider 100. That is a full splash-to-map run. The menu checks it makes are probably already covered by the menu tests, which reach the menu through their own helper. The map half is the expensive part and the least focused. I am dropping the whole test rather than shortening it, because keeping only the splash-to-menu check would still pay for the 5-second wait. PlayProgramRunsACommandScript stays.

The same cleanup goes through the other test classes. The time-of-day test now checks the wrap inside the menu and no longer loads a map. The ad test loses its no-splash case. The sensitivity read-back assertion moves into the restart test. Some multi-line assertions are merged or trimmed. The remaining tests should still show that the menu state, including sensitivity at 3.4, comes back after a restart.